In ShenqiMainItem, the block that grants a relic by ID names the new relic object `sh`. The name says nothing and is hard to follow next to the `shenqi` widget. It should get a clear, descriptive name. Behaviour must stay exactly the same.

The loop goes through the remaining relic data looking for the row whose parsed "ID" equals `id`. For that row it builds a ShengWu from the row `d` and sets its CurrentShengwu from Role.Instance.getNextShengWuMoney(). It then adds the relic to Role.Instance.mShengWu, removes the row from mRemaindShengWu, hands the relic to `shenqi.init`, and breaks. The local is called `sh`, which is terse and sits close to `shenqi` in a way that invites misreading. I'll rename it to `shengwu` so it matches its type and the ShengWu naming used elsewhere.

This is a rename inside one block, so I only need to update every use within that `if` body. The name doesn't leak outside the block, and nothing else in the file should need touching. Because `shengwu` differs from the type `ShengWu` only in case, C# keeps them distinct. I should still check that no other local or field called `shengwu` is in scope in that method. There is no behaviour change to test. Building it and running the existing relic-grant flow once to confirm the relic still shows up is enough.